The boot test finds the game's data folder with its own helper that walks up from the test's source file path. The player program's `--make-rules` mode returns at once and does nothing. Both need the data folder, and each should find it the same way the player does, so the test and the tool cannot disagree about where the data lives. The boot test should also check that the village scene is tied to the main FSM, not only that it exists.

Right now the test has a private `DataPath` that uses `[CallerFilePath]`, goes up two directories from the test file's folder and adds "001_Brimedor". That ties the test to the layout of its own source tree and copies logic that belongs with the player. The `--make-rules` branch in the player's entry point just returns 0, so making rules needs the same lookup too. I'll put one `FindDataPath` on `Player.Boot` and call it from both places. The test then hands its result to `Boot.Start`, and `--make-rules` sets `EngineHost.DataPath` from it before exporting rules from Rules/JsonSource into Resources/Rules. With that, the helper and the `System.Runtime.CompilerServices` using can come out of the test. How `FindDataPath` finds the folder still needs care. It must work when the test runs, whatever its working directory, and it must not quietly return a wrong path. That part wants a look.

Today the test only checks that the Village scene has a non-null GameObject. I'll keep the `FindScene` result in a local and also assert that `village.SceneState.State.FSM` is the same object as `FSMService.FSMByName("MainFSM")`. That pins down that the scene really belongs to the main FSM, not just to some FSM. I use `Assert.Same` so it checks identity, not mere equality.